On the browse forms (iBrows_90_174, iBrows_180_250, iBrows_295_315 and the related screens), the thin border labels drawn around and between the row cells do nothing when clicked. That covers the top and bottom borders and the numbered separators. The cells work, but a click that lands on one of these strips is silently lost, so users have to aim carefully to hit a cell. Clicking a border label should get a proper response instead of being ignored. It should behave the same way on every browse form, so the screens stay consistent.

Right now each browse form creates its border labels one by one in its initialization code. These are borderLabelTop, borderLabelBottom and the numbered ones from borderLabel65 through borderLabel96. Each label gets a Name, empty Text and a Location, and the numbered ones also get AutoSize = false: (0, -1) for the top one and (0, 19) for the bottom one, with the others placed between the cells. None of them has a Click subscription. A WinForms Label is a real child control, so it takes the mouse input at its position and the control underneath never sees the click. That is why clicks on the borders disappear.

The most direct fix is to subscribe every border label's Click event to one shared handler on the form, borderLabel_Click. Every label plays the same role and carries no per-label data, so one handler is enough. It can still read sender if it ever needs to know which label was hit. I want the subscription placed right after each `new System.Windows.Forms.Label()`, next to that label's other property settings. That keeps the initialization pattern the forms already use and lets anyone reading a label block see all its wiring in one place.

I considered two other approaches. The first is setting Enabled = false or doing some hit-test trick so the click passes through to the control underneath. WinForms does not pass mouse events through a disabled child to its sibling, so that would not work. It could also change how the labels are drawn. The second is looping over Controls at runtime and attaching the handler to anything whose name starts with "borderLabel". That is less code, but it hides the wiring, depends on naming conventions, and breaks the explicit one-block-per-control style the rest of the file uses. Writing the lines out explicitly is verbose but clear.

This work is not limited to this file. The same block of border labels appears in each browse form, including iBrows_180_250, iBrows_295_315, and at least one more form that writes the fields without `this.`. Each of those needs the identical subscriptions. Each also needs its own borderLabel_Click method on the form class, or the code will not compile. I still need to check what that handler should do on each form, such as moving focus to the nearest editable cell or selecting the row, and whether a shared base class would be a better home for it. I also need to check that none of the labels is already subscribed somewhere else, because a second subscription would make the handler run twice per click.

As for edge cases, borderLabelTop sits at y = -1, so part of it is outside the client area, but the visible part should still raise Click. All the numbered labels from 65 to 96 have to be covered; missing one would leave a single dead strip that is hard to notice. Another risk is Dispose: if any code re-creates these labels at runtime, it would have to subscribe again, so I should look for such code. Double-click and MouseDown are out of scope; only Click gets a handler.

A test should open each browse form, go through its Controls, and for every label whose name starts with "borderLabel", simulate a click and confirm that borderLabel_Click ran exactly once. That pins down both full coverage and no duplicate subscriptions. A second check should confirm that the label positions and properties stay the same, so the visual layout does not change.